Several runtime value conversions misbehave at their edges. A whole number too large for an int, such as 3e9 or 1e10, should be refused by asInt with "must be integer" rather than crashing or wrapping. Packing a submatrix should begin at its first requested column. A range whose two ends are equal should hold exactly its start value.

Right now the near-int check calls Convert.ToInt32 directly, and that throws OverflowException for NaN or anything outside the int range, so asInt on 1e10 surfaces the wrong error. The fast exact path is worse. It compares Data.rp against the low 32 bits read as a uint, which accepts any non-negative integer below 2^32, and then casts with (int)uu. A value like 3e9 therefore probably comes back as a negative int and is not rejected at all. I plan to guard before converting with a negated range check, so NaN fails it too and returns false. I'll also require uu <= int.MaxValue in the exact path and fix its comment to say 2^31. A guard is cheaper and clearer than catching the overflow exception.

The tests should pin the message for 3e9, which probably exercises the wrapping path, and for 1e10. For the other two issues, the fixes in PackReal and RngVal.Range still need a look. One test uses a 2×3 matrix of 1..6 and expects PackReal(0, 2, 1, 3) to yield 3, 4, 5, 6, so packing starts at the requested first column. The other expects Range(1.0, 1.5, 1.0, Dim.identity) to give Isize 1 with get(0) equal to 1.0.